The wall-sliding logic in `WallRaycaster` is hard to follow. `Raycast` and `GetClosestPointOnLineSegment` use locals named `flag`, `num`, `num2` through `num5`, `vector` and `vector2`. The comments explaining the slide direction and corner handling even have to refer to "num2" and "num5" by name. Anyone tuning the slide budget or debugging corner behaviour has to keep decoding what each number means. The locals should carry names that say what they hold, and the comments should read naturally with them. Behaviour must stay exactly the same, because characters' wall-sliding paths should not shift at all.

`Raycast` casts from `tr.position` along `padDir` against the wall layer, finds the hit segment of the polygon, and works out where the character should walk. `flag` records whether a slide happened and is what the method returns. `num` is the dot product of the segment direction with `padDir`, and `num2` is its sign as a step of +1 or -1 along the points. `num3` is a distance, and `num4` is the remaining slide budget, `wallRayDistanceLimit` minus the distance to the hit. `num5` is the first corner reached, with -1 meaning the character runs off an open outline. `normalized` is the segment direction, and it is also what gets stored into `lastNormal`. None of this shows in the names, so the comments end up carrying the meaning.

The fix is to give each local a name for its role. `flag` becomes `slid`, `normalized` becomes `segmentDir`, `num` becomes `dot`, and `num2` becomes `slideDir`. `num4` becomes `budget` and `num5` becomes `corner`. `num3` is the awkward one. It first holds the distance from the character to the hit, and later it is reassigned to the distance from `from` to the next corner, both before the first corner and inside the corner-to-corner loop. I could split it into two variables, but that changes the shape of the code, and reuse is what keeps the `budget -= distance` bookkeeping uniform. A single neutral name, `distance`, fits every use. So I keep it as one variable. That includes the else branch, where the walk fraction is `wallRayDistanceLimit / distance` with `distance` still meaning the distance to the hit.

I am deliberately not restructuring anything: no extracting helpers for the corner walk, no merging of the two near-identical interpolation blocks. That would be easier to read, but it risks subtle behaviour changes in path building and in the early returns that use `path[path.Count - 1]`. A pure rename can be checked by eye.

The comments need to follow the names. One comment explains the sign of the dot product "(num2 = +1 forward…)" and should name `slideDir`. Another describes "num5" as the first corner and should say `corner`. The corner-to-corner loop comment mentions "direction num2" and should say `slideDir`. The other comments already talk in plain terms like budget and limit, so they fit the new names without edits.

In `GetClosestPointOnLineSegment`, `vector` becomes `ap` and `vector2` becomes `ab`, matching the usual point-to-segment projection. `num2` becomes `t`, the projection parameter that is clamped below 0 to `A` and above 1 to `B`. `num`, the raw dot product, can stay as it is, since it is used once right before the division. `sqrMagnitude` already says what it is. The method is public static, so its signature and parameter names must not change. Any callers elsewhere should be unaffected, but that is worth a quick search. The renames must not collide with existing fields: `lastNormal`, `lastDot`, `lastHitPoint`, `path` and `rayDistance` are all distinct from the new local names.

Existing tests, if any, should pass unchanged, since the logic is identical. To pin the refactor down I would want cases covering several paths. A near head-on hit with an absolute dot below 0.1 should walk to the closest point. A budget that runs out before the first corner should interpolate. A slide should continue past one or more corners. Running off an open polygon's end should push the target outward by half of `rayDistance`. A hit farther than the limit should move the character only part of the way toward it. Each case should check both the returned `slid` value and `walkPosition`. Separately, `GetClosestPointOnLineSegment` should clamp to `A` for `t` below 0 and to `B` for `t` above 1.